When several topics are dragged into the query panel's row or column header area, each drag leaves an extra blank row (or column) before the next topic's headers. Consecutive topic headers should sit directly next to each other. A drag that adds no header rows or columns should still move on by one.

In the loop that handles dropped topics, the finally block moves the row position on by headHeight + 1 after every drag, and the column loop does the same with headWidth + 1. The finally block also runs on every continue. So a topic that fills headHeight rows pushes the next topic one row past where its headers end, which leaves a gap. The + 1 is probably there so that a drag with no header rows still advances. It does that job, but it also adds the unwanted step when headers exist. I keep that intent for the zero case only: advance by headHeight when it is non-zero, otherwise by 1. The column loop gets the same treatment with headWidth, and I update the comment to say the row advances by the header rows it fills.

Later code that removes the extra header line, when a single topic produced headers and isAnalyzeDoc holds for columns, may depend on the old positions. It still needs a look to confirm it lines up with the new ones. Tests should pin down two things. Two multi-row drags should produce adjacent header blocks with no blank row between them, and the same for columns. A drag with zero header size should still advance by exactly one.